When materials are added to the checked requests from the material window, the need-by date picked in the window is not saved on the new material activity. Also, the preparation list breaks when a material row has no supply place chosen. The date should be stored with the activity and shown in the list. Material without a supplier should display without error.

In the material branch of the add-activity handler, I build a temporary EActivity with activityType Meterial and the window's newMaterials, then pass it to BMaterial.addMaterials. I never copy the date from pdtpRequireDateMaterial, so the activity reaches the business layer with requireDate empty. addMaterials now passes activity.requireDate to BActivity.insert, so the date is lost at the point where the activity is built. The fix is to set requireDate from the picker's SelectedDate.ToString(). I could change addMaterials to accept a date parameter instead, but that would alter its signature. The field already exists on EActivity, so setting it keeps the call the same.

The activity statement in the list joins material.Select(m => m.supplyPlace.name). A material saved with only a category has a null supplyPlace, and that throws. I use supplyPlace?.name instead, so the row is simply blank there. A test should add materials with requireDate set and no supplier, then read the request back and check that the activity's requireDate equals the chosen date.